The import code for encrypted key information stores its first record byte in a local named `b0`, and that name says nothing about its purpose. Give it a name that shows it is the record-type marker checked against 'R' and 'r'. Behaviour must not change.

When the parser reads a record from `encKeysInformation` at `start`, it keeps the byte in `b0`. It then checks that byte against the header version. Version 1 accepts only 'R'. Version 2 accepts 'R' or 'r'. Anything else throws `CLIQAPIExportDataIsNotValidException` with the same localized message in both cases. The name `b0` only tells a reader that this is the first byte. It hides the fact that the byte picks the record kind. Related renames in the same code area follow the same idea and replace names such as `aux` and `list` with names that describe their role.

I am renaming the local to `recordTypeByte` and updating both version checks that use it. I am not touching the conditions or the exception text. The variable is local, so nothing outside this block depends on its name. Existing import tests for valid and invalid record markers in both versions should still pass unchanged. A quick test that feeds a version 2 record starting with 'r', and a version 1 record starting with a different byte, would confirm this.